The golf unlock-room test posts its JSON through its own `WebClient` with UTF-8 encoding instead of through the path the other test server calls use. Any behaviour that shared request path applies is lost there. All test HTTP calls should go through one path.

Right now the generic API helper in the login tests sends JSON by calling `UploaderApi.callServerWebRequest(json, url, false)` inline. The golf test builds a `WebClient` with UTF-8 encoding and calls `UploadString` directly for the GOLFAPI_UNLOCK call. I don't want to duplicate the uploader call with its `false` argument in another test class. So I'm pulling it into a small internal static `Post(json, url)` on the login tests class. Both the generic helper and the golf test will call it. That leaves a single place to change if the flag or the transport ever changes. It also lets the golf file drop its `System.Net` and `System.Text` usings.

One thing needs a look. The golf comment says a refusal comes back as HTTP 400. I need to check how `callServerWebRequest` handles non-success status codes, whether it throws or returns the body, compared with `WebClient`, which throws `WebException`. A test should pin that an unlock call still deserializes into RESSA and that `isSuccess()` is asserted the same way.